This class's GetHashCode hashes the Benutzer list by its instance reference. Two objects that Equals reports as equal can therefore get different hashes, which breaks lookups in dictionaries and hash sets. The hash should agree with Equals, whatever the order or duplicates in Benutzer.

Today KundenNr and KundenMitg are hashed by value, but Benutzer goes through the list's own GetHashCode, which is a reference hash. Equals probably compares Benutzer by its elements, in any order and ignoring duplicates, the same way the sibling article class does; that still needs a look. If so, two equal objects will usually land in different buckets, and that breaks the Equals/GetHashCode contract.

The order-sensitive content hash used for arrays elsewhere would be wrong here. With it, [a, b] and [b, a], or [a, a] and [a], could hash differently while comparing equal. A set-style hash fits better: XOR over the distinct element hashes does not depend on order and ignores repeats. It returns 0 for both null and empty lists, which matches Equals only if Equals treats null as empty, so I should check that too. Element types need value-based Equals and GetHashCode, or they fall back to reference identity. Tests should cover reordered lists, lists with repeats, null against empty, and use as a dictionary key.